Enemies flagged to rotate on their yaw only turn the long way round when the target lies across north. One facing 340° towards a player at 0° swings back through 180° instead of turning 20°. They should always take the shorter turn, and a test should cover this.

In PrisonerBehaviour, the isOnlyYrotation branches build a target Vector3 from the current x and z and targetRotation's y. They then Vector3.Lerp the whole eulerAngles towards it by Time.deltaTime * 10f. That interpolates the yaw as a plain number, so 340 heads toward 0 by going down through 180 rather than up through 360. The cause is wrap-around. Mathf.LerpAngle on the y component handles it and keeps x and z as they are. A Quaternion.Slerp would pull in the other axes, which this mode exists to avoid. The same pattern appears in two places, and both need fixing. The first place also resets localEulerAngles afterwards, and I leave that alone.

The shooting test in EnemyMissionTests gets a fourth character at z -50 with ShootMode, canShoot and isOnlyYrotation set, starting at yaw 340. After the existing RunFor(1.9f), the test asserts that Yaw(yawOnly, 0) falls between 5 and 19. This pins down that it crossed north the short way, where the old code would leave it far round the other side.